Three problems in the ModelBase data layer need fixing. A failed save keeps retrying even when a caller-started transaction is already open, when it should stop and record the error straight away. Querying without a predicate crashes instead of returning all rows. A filter value that is just a single "%" breaks the wildcard handling, because it is treated as wrapped in "%" on both sides.

The save loop counts failures in saveError and sets retry = true. It only gives up, storing LastError from ModelBaseGetCompleteExceptionMessage, once saveError exceeds maxRetriesError. When beginTransactionAlreadyIsOn is set, an outer transaction owns the connection state, so retrying inside it probably just repeats the same failure. I want the loop to take the give-up branch immediately in that case. I am adding the flag to the existing condition instead of writing a separate branch, so LastError and the rest of the exit path stay the same. I should still check what that branch does after setting LastError.

In Query<U>, both paths call Table<U>().Where(predicate), and a null predicate throws there. I will build the table query once, applying Where only when predicate is non-null, and have both the plain and the exampleSource/ToExpandable paths start from it. In the filter code, a currentValue of exactly "%" has the same one-character string as first and last, so it passes the both-ends test. The two strips then remove the last character and leave "", and Substring(1) on the empty string throws. Requiring Length > 1 avoids that. "%%" still gets stripped to empty, which looks acceptable.

Tests should cover:
- a null predicate with and without an exampleSource returns all rows
- a "%" filter no longer throws
- a save failure inside an open transaction sets LastError after one attempt